In the camera setup code the variable names contradict what the values do. The variable named `eye` is really the point the camera orbits around. The one named `cameraTarget` is the position handed to LookAtLH as the eye. The comments have to explain this mismatch. The names and comments should say plainly what each point is, so the view code can be read and changed safely. The view itself must stay exactly as it is.

At the moment `eye` holds a centre point. In this scene that is (0, 1, -20 + _ztime/3), which starts moving forward after time 5. The code then computes `cameraTarget = eye + length * -direction`, six units back along the yaw direction. That value becomes LookAtLH's eye argument. `direction` is then offset by it to give the look-at point one unit ahead. So the code is correct, but both names point the wrong way. The comments only exist to warn readers about that. Another camera routine uses the same pattern with a centre of (0, 0, -7) and should be renamed in the same way, so the two stay in step.

I am only renaming: `eye` becomes `center` and `cameraTarget` becomes `position`. The comments are reworded to describe the camera sitting behind the centre and looking one unit along the direction. I will keep the arithmetic and the call arguments as they are, so the view matrix stays identical. I am not reworking the call to pass the centre as the target, because that would change the target point passed to LookAtLH. A check should confirm that the view matrix is unchanged at several times. For example, at time 11 the centre should be at z = -18, and the camera should sit about 2.34 back in x and 5.53 back in z from that centre.